The part-object serialization code for the bit button no longer compiles against the current shared data definitions. The registered-device objects built for the source and destination devices reject the bit value as it is assigned today, and every place that reads or writes the button's action/view mode and layer flag refers to a data-range member by a name the class no longer has. The wanted outcome is a bit button that builds again and behaves exactly as before: same action-mode mapping, same layer order, same device bit values on load and save.

Right now this class builds two CRegisteredDeviceCDC objects from m_SourceDeviceInformationStruct and m_DestinationDeviceInformationStruct, casting each struct's Bit to int before storing it in m_nBit. Those objects are filled but never stored; only the lookup through GetCDCStoreDeviceAddressForDeviceStruct feeds the device text. Elsewhere the class reads bit 2 of m_byActionOrViewMode to choose between BIT_INVERSE and BIT_ON_2, sets or clears that same bit on save depending on the action mode, and maps layerFlg == 1 to FRONT_LAYER and anything else to BACK_LAYER. All of that goes through this.m_PDButtonDataRange.

The build fails for two reasons that probably come from the same round of model changes. First, m_nBit on CRegisteredDeviceCDC appears to be a short now, so an int cast no longer converts implicitly. Second, the button data range this class works with is probably now reached through a member named z; the word button class already copies objWordButtonSO.z, which points the same way. The name z itself is unclear, but it is what the rest of the code uses, so I follow it rather than invent a second name. I still need a look at the class's own declarations to confirm z carries m_byActionOrViewMode and layerFlg with the same types.

For the bit, I cast to short directly rather than cast to int and then narrow. Widening m_nBit back to int on the CDC side would ripple into every other consumer of CRegisteredDeviceCDC, which is more than this fix needs. For the rename, an obvious alternative is a property named m_PDButtonDataRange that forwards to z, which would leave the call sites alone. That fails here: SetBitAtPosition takes its target by ref, and a property cannot be passed by ref, so the calls must go to the field itself. Using z everywhere keeps the read and write paths on the same storage.

Edge cases: narrowing Bit to short silently truncates anything outside the short range. A bit position is a small index, so this should never matter in practice, and since these objects are discarded anyway it cannot leak into stored data. The bit-2 tests, the choice of action mode when m_iOnData is 1, and the layer-flag comparison all keep their exact conditions; only the member path changes. The save side must still clear bit 2 for E_TOGGLE, BIT_ON_2 and E_MOVE and set it only for BIT_INVERSE, and the default branch must still leave it alone.

Other files need matching fixes in the same sweep: an enum member spelled MAX instead of Max, explicit casts where DestinationDevice, ValueWriter and ValueTransfer changed type, the Bit and Address chained assignment split because Bit no longer takes a uint, part IDs switched to SerializationConstants and WORDPARTID, and the word button copy assigning m_WriteCommandActionDataRange1Struct. I should grep the whole project for any remaining m_PDButtonDataRange references and int-to-m_nBit assignments so nothing else breaks quietly.

A test should round-trip a bit button through save and load for each action mode and assert that BIT_INVERSE sets bit 2 and comes back as BIT_INVERSE, that BIT_ON_2, E_TOGGLE and E_MOVE leave it clear, and that the multi-function action mode follows the same bit. It should also check that layerFlg 1 yields FRONT_LAYER and another value yields BACK_LAYER, and that a typical Bit value such as 15 survives into the device lookup unchanged.